The engine's sprite-group and screen APIs are being renamed across the codebase. This file still calls the old names: `AddNumber` to build the ticket count labels, and `Leave` to close the connect screen. Both no longer match the engine. Bring this file onto the current names so it builds alongside the other updated scenes, and keep the labels and the connect-screen flow behaving exactly as before.

This file still uses two names the engine is dropping. When a ticket count changes, it removes the old label and rebuilds it through `SpriteGroup.AddNumber("skynum13", …)`, casting the result to `Engine.NumberLabel`. When the connect request finishes, in both the result "0" path and the `SkipTutorialFlag` result "1" path, it closes the screen with `connectScreen.Leave()` and then nulls it. Other scenes are moving their number text to `AddFontText` with the same "skynum13" font and the same `NumberLabel` cast, and their loading and connect screens from `Leave()` to `ExitScreen()`. I'm following those same replacements here.

The choice is a plain rename, not a new helper or wrapper. The call shape stays the same: same arguments, same `SetPosition`/`SetLayer`/`SetOrigin` chain, same nulling after exit. That keeps the change minimal. The cast only holds if `AddFontText` still returns a `NumberLabel` for this font. The other scenes rely on that too, but it's worth confirming. Anything else in this file still using `AddImage`, `AddNumber`, `Leave`, or an unqualified `MainGame` probably needs the same treatment, so it needs a look. A test should check that the ticket counts still render right-anchored at the same spot, and that both connect-result paths still close the screen and show `dialogs[0]`.